Variant media staging behaves badly when a variant has more than one image set. Each set is staged as its own document under the same "m_" plus variant id key, so only one set survives. A product whose composition information has no variant information, for example a kit with only a kit definition, fails staging outright instead of being treated as having no variants. Both cases should stage cleanly: one media document per variant holding all of its images, and no variants when variant information is absent.

Today the variant media query flattens each variant's Images into (variation, locations) pairs and projects one entry per image set. A variant with several image sets therefore yields several media documents, all keyed "m_" plus the same DistinctProductVariantId, and they overwrite one another. I'll group the pairs by DistinctProductVariantId and flatten each group's Items into one sequence. Items can be null, as with images:[{items:null}], so I flatten with OrEmpty. I'd rather merge than pick one set, because dropping images silently is the current bug. The downstream media builders in the VELSAZO connector also get OrEmpty on their locations, so a null passed straight through doesn't throw.

GetVariants only guards against a null CompositionInformation. It then dereferences VariantInformation.Variants, so a kit with a kitDefinition and no variantInformation hits a null reference. The old comment even admits it would throw rather than yield no variants. Changing the guard to CompositionInformation?.VariantInformation == null returns an empty sequence. The check that throws InvalidDataException for a variant missing its id stays as it is. The same edits go into the sibling connectors so they behave alike. Tests should pin three cases. A kit with only a kit definition stages pk_2 and m_2. Product and variant images with null items stage empty media documents. A category without images stages an empty media document.